In the default tip selection dialog, pressing Select without touching the pickers hands the caller a null tip. The type wheel shows its first type while the internal selected type is still Unknown, so the amounts shown may not match. Select should always return the tip the user is actually looking at, whether or not either wheel was moved.

Right now the constructor sets _selectedTipType from _bookingTip, but _bookingTip is not assigned yet at that point, so the type ends up Unknown. The comment says it stays that way unless one tip list is dropped later. The type picker indexes into _uniqueTips, and its first entry is what the user sees. Meanwhile _bookingTip is only set from the tip picker's value-changed handler, so OnSelectClicked passes null to _callbackAction when nobody moved the wheel. Two gaps cause this: the selected type does not follow the visible wheel position, and the chosen tip is tied to a change event rather than to the current wheel state.

I close both. Once _uniqueTips is built, I take its first type if the selection is still Unknown and the list is not empty. In OnSelectClicked I read the tip from the wheel directly: filter _allTips by _selectedTipType and take ElementAtOrDefault(_tipPicker.Value). If that comes back null, I keep the old _bookingTip. Reading the wheel is better than trying to seed _bookingTip in several places, because the handler's index could drift out of sync. This probably relies on the amount wheel being filled in _allTips order, which I still need to check. Tests should cover Select with no wheel movement returning the first type's first tip, an empty tip list still returning the prior value, and a moved wheel returning the matching element.